The DICOM printer settings screen in the PACS client has three faults. A printer name that is not a valid XML name is accepted on save, even though the name becomes an element name in the config file. Adding the first printer misbehaves because the `DicomPrinter` parent node is created under the wrong parent. After Verify, the 30-second "验证失败" fallback writes to the status label from a background thread. The wanted result is that invalid names are rejected up front with a clear message, the config file is built correctly, and the delayed status update runs without threading errors.

At save time the validation only checks that `txtName` is non-empty. Later, `strPrintName` is used as an XML element name, as the existing comment on that path already says. A name with spaces or a leading digit therefore gets past the form and only fails deep in the XML code. I want to check it with `XmlConvert.VerifyNCName` next to the empty-name check, catch `XmlException`, show "请输入正确的打印机名称", focus `txtName` and return, the same way the other checks handle failure. I am not using a regex because the framework's NCName rule is exactly the rule the XML writer enforces. When `DicomPrinter` is missing, the code passes `m_nodeGetXmlRootNode().ToString()` as the parent to `m_mthAddChildNode`. That is probably the node's type name rather than its element name, so I pass `.Name` instead. I still need to confirm that `m_mthAddChildNode` looks the parent up by name.

The verify wait sleeps for 30000 ms on a worker thread and then reads and writes `lblPrinterStatus.Text` directly, which is a cross-thread control access. I will marshal that read-and-write through `this.Invoke`. The form may close during the sleep, so I check `IsDisposed` and `IsHandleCreated` first and also swallow `ObjectDisposedException` and `InvalidOperationException` to cover the race between that check and the `Invoke` call. Repeated Verify clicks still start parallel waits. That behaviour stays as it is.

Tests should cover these cases:
- a name such as "1 printer" is refused with the new message
- a valid name saves
- a fresh config gets `DicomPrinter` under the real root element
- closing the form within 30 s of Verify raises no exception